The image popup form reads badly. It has an unused namespace import, a leftover ".ctors" comment, and redundant casts to double in the sizing and fade-duration arithmetic. It also spells out increments in full, puts parentheses around switch case labels, and uses a bitwise OR plus a "!= false" comparison to test whether the fade-in should stop. I want the form tidied into plain, idiomatic C# so it is easier to read and review. Its behaviour must stay exactly the same: window sizing, corner placement, fade timing and the values the duration getters report.

The form works today, but several spots look odd for no reason. The using directive for System.Data is probably unused in this form; I still need to confirm that nothing here references a type from it before dropping it. The constructor section is headed "// .ctors", and DPFAboutForm uses the same wording. I'll change both to "// Constructors" so the two forms match.

Most of the edits are arithmetic, and there the risk is silently changing division semantics. In the image sizing code, ratio is declared as double, so MaximumSize.Width / ratio and MaximumSize.Height * ratio already promote the int to double. The explicit (double) cast adds nothing. GetFadeOutDuration and GetFadeDuration divide fadeInTimer.Interval or fadeOutTimer.Interval, which are ints, by (fadeStep * 1000). That stays floating-point only if fadeInStep and fadeOutStep are doubles. They are added to and subtracted from Opacity, which suggests they are. Still, I must check their declarations before removing the casts, because if either were an integer type the result would become integer division. In GetFadeOutDuration the Convert.ToInt64 call keeps its rounding behaviour, and System.Convert can be written as Convert since Convert is already used unqualified elsewhere in the file.

In the fade-in tick handler, the condition currently reads Opacity >= 1 | (hiding != false). Both operands are bool, so the bitwise OR evaluates both sides and gives the same truth value as ||. Reading Opacity and hiding has no side effects that short-circuiting could skip, so "(Opacity >= 1) || hiding" is equivalent and states the intent directly. Rewriting Opacity = Opacity + fadeInStep as Opacity += fadeInStep, and the matching fade-out decrement as -=, is purely syntactic; the property setter is still called once. The parentheses around the ScreenCorner case labels in the placement switch are just redundant grouping, so each case keeps the same target location.

I'm deliberately not restructuring anything further. That means no extracting a helper for the repeated interval/(step*1000) expression and no changing the return types of the duration getters, even though one returns long and the other double. Either would be a behaviour or API change, and this work is meant to be a no-op for callers. Likewise, the corner Point expressions keep their extra parentheses. They're noisy but correct, and touching them widens the review for little gain.

To pin this down, a test should call GetFadeDuration and GetFadeOutDuration with fractional step values and known intervals, and assert the results match the previous formula to the last bit. That would catch any accidental slide into integer division. A sizing test with a wide and a tall bitmap against a fixed MaximumSize should confirm the computed Size on both branches of the ratio comparison. A fade-in tick test with hiding set to true, and another with Opacity reaching 1, should confirm the timer still stops in both cases.